The method that builds the four-point AreaPoint array is hard to read because every coordinate is wrapped in explicit double casts and qualified with this. I want the coordinate expressions simplified so the geometry is easy to follow, with exactly the same resulting points.

The method computes num2 as Height / 10 using integer division, then builds four AreaPoint values from num ± 50 and fractions of the height. Each argument carries a (double) cast, and Height is written as this.Height. Those casts add nothing. num2 * 9.8 and num2 * 0.2 already promote to double because the literals are double. Height / 5.0 is already a floating-point division because 5.0 is a double literal. num - 50 and num + 50 widen implicitly to double where the constructor expects one. Dropping the casts and the this. qualifier leaves every computed value unchanged and makes the shape of the polygon readable.

One thing needs care. If AreaPoint has an overload that takes integers, removing the cast on num ± 50 would pick that overload instead of the double one. Before I remove the casts, I need to check the constructor's overloads. Only the expressions inside the array change. The integer division that computes num2 is untouched, so its truncation stays as it is. A test should assert that the four returned points are identical before and after the change for a few heights, including one not divisible by 10.